While a segment is printing, a sensor reply that reports a thermal-head temperature high byte above 2 pops up a modal "Pause" message box in the middle of the print loop. On a hot head this stalls printing behind a dialog the operator never asked for. The temperature should still be read and recorded, but without any dialog, and the segment's wait should end normally.

In the print loop's handling of the sensor reply, the code takes get[7] and get[8] into Common.MCU.Thermal_Head_T_Mul10 and sets dTPHTemperature to a tenth of that. Then, whenever get[7] is above 2, it calls MessageBox.Show("Pause"). That box looks like a leftover debug aid, but it fires on every run, so any head running warm blocks the loop behind a modal dialog. I could drop it entirely. Instead I keep it but show it only when b_Show_t_TxRx is on, because that flag already gates the Tx/Rx debug display. The temperature read happens before the check, so the reading itself stays unaffected.

The test opens the port and runs frm_Print.SendMCUOneSegment on the UI thread with a one-block segment. It expects the 0x61 request, then sends a sensor reply carrying 0x03, 0x20, which is 800 tenths. It follows that with the 0x62 reply that ends the wait. The test should pin three things: the wait finishes, dTPHTemperature reads 80.0, and no message box was seen.